On devices whose system locale uses a comma as the decimal separator (and a dot or another character for grouping), the regular and VIP position limits that come from the server as strings are read wrongly or throw. Position bounds need to parse the same way on every device, whatever the user's regional settings are.

Right now the min and max position values for the regular and VIP limits are read with Decimal.Parse on strings taken from connectionSettings, keyed by strCurrency. With no culture given, Parse uses the current thread culture. The server sends these numbers in a fixed format, probably with a dot as the decimal separator. Under a locale like German or French, a value such as "0.5" either throws a FormatException, landing in the surrounding try block, or, worse, has the dot read as a group separator and turns into a much larger number that then becomes mMinPrice. Passing CultureInfo.InvariantCulture to each Parse call pins the format to what the server emits.

I would not change the app's CurrentCulture globally, because that would also change number formatting shown to the user. I want the same fix where other server data is parsed: candle open, high, low and close values, and the streamed pricing rate and balance. A test should run the parsing under a comma-decimal culture and check that "0.5" gives 0.5 and that values with thousands separators do not appear.